In the class that manages the list of IAD instances (InstancjeIAD), the foreach loop variables carry a "p" prefix: pItem, pInstancja, pUstawienie. Elsewhere in this code that prefix marks method parameters such as pPlik, pUstawienia and pCzyBezKlonowania. Because of this, reading the cloning, loading, saving and copy-from loops gives the wrong idea of which names come from the caller. The loop variables should follow the plain local naming that wynik already uses. Behaviour must stay exactly the same.

The code uses a "p" prefix for parameters. pPlik, pUstawienia and pCzyBezKlonowania are all arguments to their methods, and locals such as wynik have no prefix. The foreach variables break this rule. The Clone loop uses pItem. The load loop and the save loop each use pInstancja, where each item's Haslo and StringPolaczenia are decrypted with DeszyfrujString or encrypted with SzyfrujString. The loop that fills the list from pUstawienia uses pUstawienie. The worst case is that last loop: pUstawienie sits right beside pUstawienia and pCzyBezKlonowania, so it looks like a third argument.

I'll rename the loop variables to instancja in the Clone, load and save loops, and to ustawienie in the fill loop. In Clone the element is also an instance, so instancja is a more meaningful name than a generic item. Using the same name in the load and save loops is fine because each one is scoped to its own foreach. I'm only renaming these variables. The prefix convention stays, because changing it would mean touching real parameters, and the method signatures and any callers would be affected. The comments already say what each loop does, so they stay as they are.

This is a pure rename. The sequence of operations does not change: cloning in Clone, decrypting after deserialization, encrypting a clone before serializing, and the Klonuj-or-share choice driven by pCzyBezKlonowania. I need to check that no new name collides with a local or member that already exists in those scopes. Apart from a compile check, the existing round-trip behaviour is enough to verify it: saving and then loading should give back the same decrypted Haslo and StringPolaczenia, and copying with and without pCzyBezKlonowania should still produce clones or shared references respectively.